The bourse tax quote refuses goods the player does not hold in the bag, or holds too few of. A player who asks what it would cost to list a known item gets a failure, not a figure. A quote should be given for any goods that exist, based on the item itself. Actually listing goods for sale must still be refused, with the same error code as now, when the bag lacks the goods or enough of them.

AccountMerchandiseTax handles the goods case by fetching the player's bag entry with GetBagGoods. It returns false when the entry is missing, when its Goods is null, or when Num is below the requested count. Only then does it pass bagGoods.Goods to BourseManager.AccountGoodsTax. The helper serves the sell path, where false becomes errCode 3, and probably also the tax-query handler. So a tax question about goods the player does not own fails as if the goods were unknown. Ownership is a rule for selling, not a fact needed to compute a tax. The fee depends on the goods definition, the number, the time and the price.

I make the helper resolve the goods through GoodsManager.Instance.GetGoods(goodsID) and fail only on an unknown id. I also update its summary. The bag check moves into the sell validation, just before the tax call, and keeps errCode 3 so clients see the same code. Equipment and generals are left as they are, since their tax calls use the bag equipment or the player's general directly. I should still check what the tax handler does with a non-positive num, because the num guard lives only in the sell chain. Tests should show three things. A new player asking the tax on an existing goods id gets TaxOK. The same player selling it gets SellFail with code 3. An unknown goods id still gets TaxFail.